The two Modbus request builders, the read-registers Packet and the write-multiple-registers PacketWrite, each fill in the same first six bytes in their own copy of the code. Those bytes are the slave address, the function code, and the register address and count, each high byte first. Because the copies are separate, a fix in one can miss the other. The frame layout should live in one place, and every byte both builders produce, CRC included, must stay exactly as it is today.

Right now Packet allocates an 8-byte array and PacketWrite allocates one of 9 + byteLength bytes. Both then write the same six bytes: address, code, regAddress split into high then low byte, and regNumber split the same way. After that, Packet goes straight to AppendCRC over 6 bytes. PacketWrite first sets data[6] to byteLength, copies the payload in at offset 7, and then calls AppendCRC over 7 + byteLength bytes. The only real difference between the two is the array length and what follows the header.

I'll add a private static helper that takes the total length plus the four header fields, allocates the array, fills bytes 0 to 5, and returns it. Each builder then calls it with its own length and carries on as before. I'm having the helper allocate the buffer rather than write into one passed to it, because both callers allocate right before filling the header anyway. A separate header array that gets copied or concatenated would mean an extra allocation and offsets that are easier to get wrong. The shifts and masks move over unchanged, so a register address or count above 0xFFFF truncates exactly as it does now. The AppendCRC lengths and the handling of byteLength and the payload stay as they are.

Since the goal is byte-identical output, the existing tests that compare whole frames in hex, such as the One_Click_Upgrade write frame, already cover PacketWrite. It's probably worth making sure a read-request frame is pinned in the same way. A round-trip check on the UnPacket side, covering the right address, the wrong address and a corrupted CRC, would also cover the parsing path.